When a patient's discount limit is fully used, the discount balance message shows a bare "0" with no validity date. The message should use the same "Discount balance: 0.00 (valid till dd/MM/yyyy)" wording as any other balance, so staff see a consistent, dated message.

`GetAvailableDIscountBalance` in `NSPatientSearchBLL` reads the holder's discount limit row. It returns Nothing when there is no row. When the balance is <= 0 it returns the literal "0". Otherwise it returns the formatted "Discount balance: …" text with `dld_validto`. The zero case is the odd one out. I'll remove that early return so every holder with a limit row goes through the same formatting, and I'll update the method comment to say 0.00 is included. Special-casing "0" in the page instead would keep two formats alive.

One consequence: a negative balance would now print as a negative amount. I should check whether the DAL can ever return one. Callers that compared the result to "0" also need a look. The grid test should expect the formatted 0.00 string for TB02 and still expect Nothing for P0001. A save-flow test should check that the page shows "Discount balance: 0.00" and that a discounted row is still blocked with the "Discount Limit has Already Reached" warning.